The DBF file class uses newer Visual Basic syntax, the inline If(...) conditional operator, so the project no longer builds with the older VB compiler or language level it has to support. It should compile there again, with no change in how files are opened or how the encryption flag is written.

The constructor chooses the FileStream sharing mode with an inline If(...): FileShare.ReadWrite when Mode is FILE_MODE.OTHER, and FileShare.None for any other mode. The routine that rewrites records writes the encryption flag byte the same way, 1 when Crypted is true and 0 otherwise. That ternary form probably needs a newer language version than the one we target. I will use plain If statements. For the share, I declare a local that starts at FileShare.None and switch it to ReadWrite only for OTHER. For the flag, I use a single-line If/Else around WriteByte. A VB6-style IIf would also compile, but it is untyped and evaluates both branches, so a statement form is cleaner.

Other files that use newer syntax, such as the null-conditional dispose calls in ScaleBar and the inline If in ImageLayer, are being rewritten alongside this one. The whole project is probably worth a search for any remaining uses. A test should check two things. Opening in a mode other than OTHER must still block a second concurrent open, while OTHER allows one. The byte at EncryptionFlagPosition must read 1 after an encrypted write and 0 after a plain write.